The public bridge method that exposes each enum wrapper's typed value as a java.lang.Enum has an unreadable hash-like name, `__nb129fa9544914a1db8f5f131`. Anyone reading stack traces or calling into these classes cannot tell what it does. It should carry a descriptive name that says it is the getValue bridge.

In this class, and in the sibling IFC enum wrapper classes such as IfcInterceptorTypeEnum, IfcChimneyTypeEnum and IfcTaskDurationEnum, the public virtual bridge `__nb129fa9544914a1db8f5f131` returns the typed getValue() widened to java.lang.Enum. The explicit interface implementation of IfcTaskTypeEnum.getValue() forwards to that bridge. So interface callers and direct callers get the same constant, and an override of the typed getValue is still honoured. The only problem is the name, which reveals nothing. I rename it to getValueBridge and keep its attributes, including the Bridge and Synthetic modifiers, and its body as they are.

The method is public and virtual, so the rename has to happen in every wrapper class at once. Each explicit interface implementation must point at the new name. I also need to search for outside callers or overrides of the old name, since any left behind would stop compiling. A test should confirm that getValue through the interface and the typed getValue return the same constant for several wrappers.